Editing an existing alarm trigger task goes wrong in two ways. The dialog does not show the task's stored Alarm setting when it opens. On save, the chosen terminals, groups and media are added on top of the stored ones instead of replacing them. An edit should load every saved setting and keep exactly what the user picked.

When the dialog loads an existing TriggerTask, it copies PowerOnTime, OnlyControlPower, DelayTime, StopTime, Freeze and the other fields into the view model, but it skips Alarm. The Alarm checkbox therefore opens at its default rather than the stored value, and saving the task can probably overwrite the real setting. I'll assign Alarm from TriggerTask with the other fields. I'll put it before DelayTime so I don't disturb the ordering the existing comment relies on.

On save, the code writes the scalar fields back onto the same TriggerTask object. Then, in the branch under DataService.IsTerm and presumably its other branch, it fills in the targets. TaskTerms, TaskGroups and TaskMedias still hold the stored entries at that point, so each save adds to them and never drops a deselected item. I'll clear all three collections before they are filled again. This is simpler than diffing against the old contents. For a brand-new task the clear does nothing.

A test should open an existing task and check that Alarm shows its stored value. It should then save with a smaller selection and check that only that selection remains. Driving the save path through this dialog may need WPF, so that part may have to be checked by hand.